Every native-backed view model repeats the same model-observer wiring: each one declares its own static callback that looks up the owning instance, casts it to that class's own type, and raises a blanket property change. This copy-paste is noisy and easy to get wrong when a class is renamed. Registration should take the reaction directly, with no per-class callback.

Today the constructor passes `this` and a function pointer to a static `OnModelChanged` into `Module1.NewObserver`. When the model changes, the native side calls back with the observer pointer, and the callback calls `Module1.ReadObserverOwner` and casts the result to the class's own type (here `NativeSweptViewModelBase`) before calling `RaisePropertyChanged(string.Empty)`. Each class carries its own copy, and a wrong cast type would only fail when the callback runs.

I will register through a helper that takes a plain delegate: `Module1.ObserveModel(&manager->Model, () => RaisePropertyChanged(string.Empty))`. The lambda captures the instance, so the owner lookup and the cast both go away. The result still goes into the same observer handle, cast to the same opaque pointer type as before. The helper has to keep the delegate alive for as long as the native observer exists, probably by holding it with the observer, and it needs a check. The same edit applies to the other view models. A test should change the native model and assert that PropertyChanged fires once with an empty name.